The shared enumerations for file kinds, data-file change notifications and message types are being given consistent, readable member names across the setup system. This managed-file form still refers to the old member names, so it no longer compiles alongside the updated shared code. It needs to be brought in line, with its save dialog, rename handling and error messages working exactly as before.

This form uses the shared enums in three places. The save dialog builds its filter from this.FileKBN plus SystemConstant.FILE_KBN.AMP_NORMAL_FILE, which is probably the catch-all entry. The data-file-changed handler switches on DataFileChangedEventArgs.ChangedTypes: the case meant for name-only changes calls ResetName on each item in managedFiles, and every other type rebuilds the list. The two error paths pass MessageManager.MessageType.ERROR. Other files are already moving to the new names, such as FILE_KBN.Project, Parameter, PointData and SnapShot, MessageType.Error, and renamed DataFileType members. So this file has to follow. I will use FILE_KBN.All for the second filter entry, ChangedTypes.Rename for the name-only case, and MessageType.Error for both MessageManager.Show calls.

The switch needs the most care. The comment says only the rename notification should keep the rows, so the case label must be the member that means "display names changed". If I chose a broader member, structural changes would skip the rebuild. I still need to check the enum definition to confirm which member Rename is. I also want to confirm that All maps to the same FILE_EXT/FILE_NAME index that MakeFileFilter expects. A test should show that a rename event keeps the same item instances with refreshed names, that any other change type rebuilds the list, and that the save filter still offers the file's own kind plus the all-files entry.